In the search result row template, the TextBlock that shows a hit's location is held in a variable named `path`. It is bound to `Where` and `HasWhere`, so the name misleads readers into thinking it holds a file path. Rename it to match what it shows, with no change in behaviour.

In SearchView the code builds each result card by hand. Inside the stack there is a mono TextBlock. It binds its text to "Where" and its visibility to "HasWhere", uses the App.Brush.Ink3 foreground through its own GetResourceObservable, and sets font size 11.5 and wrapping. Calling the local `path` suggests a filesystem path, but it shows whatever `Where` holds. The snippet below it is already named `snippet` after its content. I am renaming it `where`, which matches the bound property. The same kind of naming cleanup is happening in a few other files, such as faceButton, comboId, decorated/justShown and wave.

This is only a local rename. `where` is a contextual keyword in C#, but it works as a variable name, and here it only appears in ordinary statements, so it should compile. Every use is inside this block, including the resource lookup that refers to the control itself. So I rename all of them together and change nothing else. There is no behaviour to test. A build, plus a quick look that the location line still appears and hides when HasWhere is false, is enough.